The register and unregister methods for parent and child links use local names that say the wrong thing about the value they hold. In this class the cast result is called `childElementNoSu` or `parentElementNoSu`, and "NoSu" is unclear. In related classes a child is stored under the name `parentElement`, a parent under `copiedParentElement`, and the unregister paths use `childToRegister` or `parentToRegister`. Anyone reading or reviewing the link bookkeeping can be misled about what goes into which list. I want every one of these locals to state plainly what it holds, with the same wording across the data model classes. Behaviour must stay exactly as it is.

In RegisterChild, UnregisterChild, RegisterParent and UnregisterParent, this class takes the incoming IElementSuperUser and casts it with `as` to IElement. It then switches on the original reference's Type and adds the cast value to, or removes it from, one of the lists. Those lists are m_HILSignalInstance for children, and m_HILCCBuffer, m_HILOutPort, m_HILInPort, m_HILCommunicationTask and m_HILLPDU for parents. Any other type throws IncorrectElementTypeException. The logic is fine. The trouble is the name of the cast local, `childElementNoSu` or `parentElementNoSu`, whose meaning is unclear. Sibling classes are worse: a child is held in a variable called `parentElement`, and removals go through variables named `...ToRegister`.

The root cause is copy-and-paste naming. The locals drifted from what they hold, and a reader skimming RegisterChild in a sibling class sees `parentElement` being added to a child list and has to stop and check. I pick one pattern that says both the role and the type: `childElementAsIElement` and `parentElementAsIElement`. It follows the parameter name and records that this is the result of the `as` cast, which the existing comment warns can be null. In the one class that already uses a to-verb style, I flip `childToRegister` and `parentToRegister` to `childToUnregister` and `parentToUnregister` in the unregister methods. That is a smaller, consistent fix there and needs no restyle.

I considered dropping the local entirely and casting inline at each Add or Remove. With five parent cases that repeats the cast five times and scatters the null-from-cast behaviour. Keeping one local with a clear name is easier to reason about. I am also deliberately not changing `as` to a hard cast or adding a null check in this pass. That would alter behaviour: today a non-IElement child still reaches the list as null. Any fix for that belongs in its own change.

For edge cases, nothing moves. The switch still reads Type and Id from the original parameter, so the default branch and its exception message are untouched. Remove still drops only the first match and still ignores a missing element, as the comments describe. Add still accepts duplicates. The comments stay as they are because they talk about behaviour, not the variable name. The only real hazard is a missed reference in a renamed method, and the compiler catches that because the old name would no longer exist.

What else has to change is the matching set of locals in the other data model classes: the ECU sub-frame and frame holders, the frame class with multiplexer, signal instance and timing children, and the port, channel and LPDU parents. There is also the class with InPort, OutPort and HILCCBuffer children and ECU or Channel parents. Other files in the data model probably share the pattern and still need a look, but they are outside this change.

Since this is a pure rename, a test should pin down that behaviour is the same. Registering a HILSignalInstance child adds it to m_HILSignalInstance once per call. Unregistering removes a single entry. Each of the five parent types lands in its own list and is removed from it. An unsupported type throws IncorrectElementTypeException carrying the element's Id and Type. Existing tests for these methods should pass without edits.